The transfer comparison code passes the start and end date text boxes to `SaleFactorMasterDAL.SelectAll` as `txtStartDate.Text.ToString()` and `txtEndDate.Text.ToString()`. Calling `ToString()` on a value that is already a string adds nothing and makes the calls harder to read. The arguments should be the plain text values, and the query results must not change.

In the case 1 branch, the code builds `lstSrc` and `lstDst` by calling `SaleFactorMasterDAL.SelectAll` once against `SqlCon_Src` and once against `SqlCon_dst`. It passes `txtStartDate.Text.ToString()` and `txtEndDate.Text.ToString()` as the date range. `Text` already returns a string, so calling `ToString()` on it returns the same value. The call is noise and does not convert anything.

I drop the `ToString()` calls and pass `txtStartDate.Text` and `txtEndDate.Text` directly. I leave the year parsing, the GUIDs, the connections and the `GetDiference` call as they are. Empty or badly formed dates reach `SelectAll` exactly as before, so this change neither adds nor removes any validation. The CRM campaign form has the same redundant `Text.ToString()` when it sets `CRMPriceListName`, so I clean that up too. A test only needs to confirm that both lists and the diff bound to `SaleFactorBS` come out the same for a given date range.